In the archive video view, two display glitches need fixing. Changing only the region of interest stores the new ROI, but the outline is not redrawn until something else triggers a repaint. After switching cameras, a frame-unpack error or failure count from the previous camera can still appear under the new camera's header. The ROI outline should follow changes at once, and each camera should start with a clean error state.

Today needUiUpdate is true only when the image, the camera id or the history color index changes. A ROI-only update assigns _currentRoiAsync but sets none of those flags, so no repaint is requested. I want to compare the incoming roi with _currentRoiAsync before that assignment and treat any difference as a reason to update the UI. The comparison uses !=, so I need to check what the roi type's equality does. If it is a reference type without value equality, a freshly built but identical ROI would cause extra repaints. That is harmless, but worth knowing.

On a camera switch the code already calls _glyphVideo.Close() to drop the old frame. However, _errOrNullFrameInRowCountAsync and _frameUnpackErrorAsync survive, and they are otherwise reset only by a successful Set. A previous camera's error can therefore persist or be counted toward the new one. I want to clear both in the cameraIdChanged branch and update the comment in ProcessFrameUnpackError to say so. Tests should check two things. First, a ROI-only change triggers a repaint. Second, after failures on camera A, switching to camera B shows no stale error and starts the failure count from zero.